The CBC block-cipher mode is hard to read and maintain because of how it refers to the block cipher beneath it. That cipher's type and its methods carry opaque placeholder names such as `pdf4net_symbol01`, `bqf`, `bqg` and an overloaded `pdf4net_symbol00`. Nobody can tell what is being called without tracing each one. The same naming problem runs through the rest of the library. The CBC code should refer to its AES engine and that engine's operations by descriptive names, and it should behave exactly as it does now.

Today `CbcBlockCipher` holds a field typed `global::pdf4net_symbol04.pdf4net_symbol01` and creates one in its constructor. It gets the block size from `bqf()` and uses that size for `iv`, `cbcV` and `cbcNextV`. It resets the engine through `bqg()`. It calls `pdf4net_symbol00` both to initialise with `(encrypting, key)` and to process a block with `(input, inOff, output, outOff)`. Because one name serves both operations, only the argument list tells you which is meant. The CBC logic is correct: it XORs into `cbcV` before encrypting, and on decryption it saves the incoming block into `cbcNextV`. The problem is only that nobody can follow which engine operation each call makes.

I plan to refer to the engine as `AesEngine` and use `GetBlockSize`, `Reset`, `Init` and `ProcessBlock`. These are the conventional block-cipher names, and they match the wrapper's own public methods. The alternative is to keep the old type and wrap it locally, but that only adds indirection and leaves the opaque names alive everywhere else. The public `GetUnderlyingCipher` return type changes with the field, so anyone calling it has to pick up the new type name. The engine class itself, and any other callers of the old member names, still need a look to make sure each member really has the new name. The key point is that the two overloads of `pdf4net_symbol00` must go to the right targets: `Init` takes the bool and key, and `ProcessBlock` takes the four-argument buffer form.

No behaviour should change. A test should encrypt and then decrypt multi-block data under a fixed key and IV, check that the round trip is exact, and compare the ciphertext with known AES-CBC vectors. It should also check that calling `Reset` between messages restores `cbcV` from `iv`.